Tidy up the file-scanning code in RecursiveUnpacker. A stray double semicolon follows the GetFiles call, and the caught exception is named with a capitalised single letter that clashes with usual C# local-naming style. This is cleanup only, and behaviour must not change.

The scan fetches every file under di_source with GetFiles("*", SearchOption.AllDirectories) when the directory exists. That statement ends in ";;". The extra semicolon is an empty statement that the compiler accepts. It does nothing, but it reads like a typo and can trip analyzers. The catch block names its exception E. A capital single letter looks like a type or constant, not a local, so I'm renaming it ex, the common convention. I'm also updating its one use, where ex.Message is appended to the "Error while reading files from disk." message box text.

Neither edit changes what runs. The empty statement has no effect, and the variable is scoped to the catch block. I'll look for any other reference to E inside that block so the rename is complete. I'm not changing the catch's scope or the message text. No new test is needed beyond confirming the project builds and that a bad path still shows the same error dialog.